When connecting vertices with Ctrl held, which is meant to only add edges, clicking a pair that already has an edge of the chosen type deletes that edge. The toggle-off should happen only on a plain click. With Ctrl, an existing edge should stay, so users can add edges without accidentally removing them.

The branch runs when ctrl is nonzero, or when both alt and ctrl are zero. It computes alreadyPresent: for edgeType 1 it checks map[k,found]==1 with map[found,k]==-1, for -1 the mirror of that, and for 2 it checks map[k,found]==2. When alreadyPresent is true it calls graph.DelEdge(k, found). A further case handles edgeType -2 when map[found,k]==2 by calling DelEdge(found, k). Otherwise it calls AddEdge. This removal runs the same way whether or not Ctrl is held, so the Ctrl gesture can delete edges even though it is meant only to add.

I am keeping the branch shared and putting a ctrl==0 check around each of the two DelEdge calls. When Ctrl is held and the edge exists, nothing happens, and AddEdge is also skipped, so no duplicate edge is created. Splitting the Ctrl path into its own branch would repeat the alreadyPresent logic. A test should check several cases. With Ctrl, clicking an existing edge of each type, including the reversed -2 case, leaves the edge unchanged. A plain click still toggles the edge off. With Ctrl, clicking where there is no edge still adds one.